Calling Initialize more than once attaches the synchronization handlers to the background worker again each time. One sync then runs SynchronizeInternal and its completion handler several times. Initialize should be safe to repeat, with each handler wired exactly once.

Right now Initialize sets WorkerSupportsCancellation on _syncThread and then subscribes SynchronizeInternal to DoWork and SynchronizeInternalComplete to RunWorkerCompleted. Nothing checks whether they are already subscribed. A second call therefore stacks duplicates, and every run of the worker invokes the work and completion logic once per prior Initialize. The existing comment even says this outright.

The simplest fix is to unsubscribe both handlers just before subscribing them. Removing a delegate that was never added is a no-op, so the first call behaves as before. The alternative is a flag recording that wiring happened, but that adds state that can drift if _syncThread is ever replaced. Unsubscribe-then-subscribe stays correct per instance, so I prefer it. Delegate removal matches on target and method, so a freshly constructed delegate removes the earlier one. The comment needs updating too. A test should call Initialize twice, run a sync, and assert that SynchronizeInternal and SynchronizeInternalComplete each execute exactly once.